Several menu behaviours are wrong or untested. Picking a car, body colour or vinyl that is still for sale saves it as the player's choice, so a race can start with something the player does not own. Going back from a customization tab leaves that tab on, so it does not open again. The camera's move to the car on Next, and its return on Back, is not checked. The leaderboard panel's track name, dates and closing are untested. A failed online load or save pops up an error. Items for sale should only be previewed, and navigation should stay consistent.

Today OnThumbnailClick in car selection sets indexC and persistentData.selectedVehicle to the thumbnail index in one go, whatever the car's ownership. For colours and vinyls it sets isItemOwned from thumb.canBuy and then writes the index straight into the vehicle's customizations. So a car or colour the player is only browsing becomes the saved choice, and confirming a race with Next and Yes starts it with that unowned item. The preview and the stored selection need to be separate. The car should still be shown and UpdateSelection should still run, so isItemOwned is current. PersistentData should only change when isItemOwned is true. The colour and vinyl branch should follow the same rule. The test I want selects an unowned colour, backs out, picks the second car, moves to another tab, then presses Next and Yes. It should assert that level 1 loads while selectedVehicle, the "selectedVehicle" pref and "bodyColor0" all stay 0.

Back also needs a fix. After opening a customization tab and stepping back to car selection, the tab's toggle stays on, so clicking it again does nothing and the mode never returns to bodyColorSelection. I will remember which customization tab is active and turn it off when going back. Escape should first close the are-you-sure dialog. It should then close the purchase panel opened by BuyButton without leaving any dialog behind. Only after that should it step back, and the same tab must open again.

For the camera, the test scene's camera locations carry only a name and a car angle, so there is nowhere real to fly to. I will give each location a pitch, yaw and distance, and set its position and euler angles from them, plus pitch and distance limits. The orbit camera itself gets rotation enabled, a pitch, a distance and a smooth time. The showroom car will no longer be parented to the spawn position, probably so its turning stays apart from the camera rig. The test should check the following. Right after Next the camera is not yet in place. After 60 frames it is at cameraLocations[1], its yaw is near 60, and it is not active. Once carHasReachedPosition is true, the car sits near 150 degrees. Escape brings the camera back to its start and it stays there.

Rotation by drag is currently driven by sending OnRotatePress to the menu object, which skips the real widget. I will add a scene button that sends one message on press and another on release, plus a select area that targets the camera. The test will press the rotate button itself. The console harness's generic "send" command becomes "press" and "release". These set the mouse button, send OnPress with the matching flag, and advance a frame.

The race mode test reads the "raceMode" pref string and builds a fresh PersistentData, which ties it to the storage format. I would rather check a real round trip. Escape at the top should request quit, the engine then resets with the same prefs path, and the reopened menu should show freeRide.

The leaderboard assertions move out of the paging test into their own test. An empty board shows no rows and stops loading. After one score is added, the panel shows the track name "Harbour", the single row, and today's date in MM-dd-yyyy form in the fifth label. Escape then hides the panel and its clones and returns to trackSelection. Finally, when either online callback fails it should only clear its loading or saving flag, and no error dialog should appear. The test asserts that Dialog() is null.